⎕SCOM misbehaves on Linux, where a serial device is a case-sensitive path. Ports configured or named in a case other than the stored one fail to match. Their data-received and error events are dropped. On Linux the device is opened under the wrong name.

Ports must open exactly as named, lookups must work in any case, and events must reach their APL handlers, so ⎕SCOM can be used on Linux.

In this file, the DataReceived and ErrorReceived dispatchers look up DictSComInstances with serialPort.PortName exactly as the SerialPort reports it. ConfigurePort keeps its dictionary key upper-cased and trimmed. I am about to change it so the SerialPort's own PortName is the name exactly as the user typed it, trimmed but keeping its case, because on Linux it is a device path and case matters there. Once that is done, an event's port name will no longer equal the key, and every event from such a port will be silently ignored.

I will keep the upper-cased key and normalise at each point where a name is looked up. That is cheaper than keying the dictionary by the raw name, which would break the case-insensitive lookups Windows COM names rely on. The dispatchers will upper-case the sender's PortName. GetSerialPortFromPortName and the handler-registration actions will upper-case and trim their input. A socat pty pair is a good test: it checks that mixed-case temp paths configure, open, write and read across the pair, and close cleanly.